Branch junction images on the refrigerant tubing layout do not behave consistently with other image shapes. When a new branch point is placed, the check for a branch image already at that vertex never seems to match, so duplicates can stack up. Branch images, PMV kit images and PMV room-name text also sit offset from the point they belong to rather than centred on it. Tubes meeting a junction are not treated as connections on the branch image. I want existing junctions recognised, these shapes centred on their points, and the tube contacts registered as connections.

When a junction vertex is handled, the code makes the Accessories layer visible for a moment and then walks `SearchSdoShapeEx` hits at `newVertex`. It passes the previous hit back in to get the next match. Each hit is checked for `ShapeType` and tag, and the loop leaves early when it finds a `Branch`. Both the search filter and the per-shape check ask for `SdoShapeTypes.Triple`. The branch image that the same routine creates a few lines later comes from `_sdoPage.Shapes.AddImage`, so it is an image shape and probably never reports `Triple`. The search is asking for a type the branch images don't have. The existing branch is probably never found, and the creation path runs again for the same vertex.

The fix is to search for, and compare against, `SdoShapeTypes.イメージ` in all three places: the first search, the per-shape comparison and the continuation search. Other parts of this class are switching to `イメージ` to find image-backed objects such as indoor units, ventilators and the 分岐管 accessories. Keeping this loop in line with them looks better to me than matching on tag alone. The layer can hold other shape kinds, so the type filter still narrows the walk before the `TypeOf shape.Tag` checks. I keep the `Branch` and `Riser` tag logic and the visibility save and restore exactly as they are.

Placement is the second problem. The branch image and the PMV kit image both use `SdoShapePinTypes.VertexPin`. The PMV room-name text uses `CenterPoint`. I set all three to `CenterMiddle`. An image made with `AddImage(newVertex, …)` and given a fixed 20×20 size is meant to sit centred on the tube vertex. The PMV kit is 7×7 and placed at `pmvStartPin`, so it has the same need. The room-name text anchors to the kit and should be centred the same way. Joint shapes elsewhere in the class are moving to `CenterMiddle` too, so these images end up anchored the same way.

Third, the branch image gets one function point per tube that touches the junction. Each point sits at the tube vertex nearest `newVertex`, found with `GetNearPointIndex`. These points are typed `SdoFunctionPointTypes.Edge` today. Their purpose is to mark where tubes attach, so they should be `ConnectPoint`, which is the type outdoor-unit function points elsewhere are switching to. The way each point is located stays the same; only its type changes.

Edge cases need care. If `SearchSdoShapeEx` returns a non-image match, the loop advances past it. Once the filter changes, the loop may meet image shapes it never saw before, like PMV kits or solenoid valves on the Accessories layer. Those must fall through the tag checks without leaving the loop wrongly, which I still need to check against the `Riser` branch and whatever follows it. The Accessories visibility has to be restored on every path out of the loop. With `MoveLocked` and `SizeLocked` set, changing the pin type should move the image only when it is drawn, not after creation.

For tests, I'd place a branch point twice at the same vertex and check that only one branch image exists there afterwards. I'd also check that the image's centre matches `newVertex` and that its function points are `ConnectPoint` with one per linked tube. For PMV kits, the kit image and its room-name text should both be centred on their anchor points. Saved drawings that already hold duplicate branch images at one vertex are probably worth a manual look, since this change stops new duplicates but does not remove old ones.